Each technical indicator tracks its own "ready" flag, source OHLC field and end-of-update step under different names and with different behaviour. Callers can't check or rely on these uniformly. Indicators should expose one consistent initialized state, source field and post-update reset.

In this indicator, construction ends by setting a private _drawn flag once the segment is added to volumeGridLines. The data path picks Open and the other OHLC columns by switching on _valueField. The update method finishes by signalling dependants through SignalDataChange and then calling RefreshIndicatorDataRange. Sibling indicators do the same things with m_isConstructed, hasRenderingReady, IsReady or _needsInitialization, with m_inputOhlcField or dataSerieIndex, and with their own tail calls. The cause is that every indicator reinvented the same three concepts. I'll move these onto shared members in the base class: IsInitialized, _ohlcField and PerformReset. Keeping per-class names with a wrapper would keep the drift going.

IsInitialized still has to be set last, after the segment exists. What RefreshIndicatorDataRange did must be covered by PerformReset or by an override in this class. I need to check that before relying on it, and I should check any remaining readers of _drawn or _valueField. Tests should cover three things: the indicator is uninitialized until construction completes, choosing a source field switches the series to that column, and an update triggers the reset after dependants are signalled.